EnvironmentManager keeps the camera parameters passed to InitEnvironmentParameters and exposes them through a public Paras property. RuntimeProfiler counts frames and seconds every Update and exposes them as public fields. Nothing reads any of these values. They are dead state that costs a little per frame and suggests a dependency that doesn't exist. They should go, and both classes should behave as before for everything that is actually used.

EnvironmentManager stores the CameraParas handed to InitEnvironmentParameters in a private field, publishes it through Paras, and nulls it in Reset. RuntimeProfiler increments frames and adds Time.deltaTime to seconds on every Update, then zeroes both in Reset. As far as I can tell, nothing consumes Paras, frames or seconds. Before deleting them I still need to check the whole project, including other scenes and scripts, for any reader. I could mark them obsolete instead, but that keeps the per-frame Update running and leaves the misleading surface in place, so I'd rather remove them outright.

I'm keeping the public entry points so callers don't break. InitEnvironmentParameters keeps its CameraParas signature but becomes a no-op. Both Reset methods stay. EnvironmentManager's Reset still clears cubeMap and the global cubemap texture, and RuntimeProfiler's Reset ends up empty. I'll update the class summaries to say the parameters are accepted but not kept and that the profiler holds no figures. Any code that read Paras or the counters has to change in the same pass; the compiler will flag it. A test should confirm that InitEnvironmentParameters and both Resets can still be called without error, and that EnvironmentManager's Reset still leaves the global cubemap null.